When File Open starts a new window, that window can load the file named on the command line instead of the one the user picked. Separately, closing the login setup dialog can mark a book with unsaved edits as unchanged, so those edits may go unprompted on close.

GAccountMain_Load walks My.Application.CommandLineArgs and assigns each non-empty argument to FileLocation, with nothing checking whether FileLocation already holds a path. A window that File Open creates probably sets FileLocation before it is shown. The loop then replaces that path with whatever started the process, such as the first file or a test host's own arguments. I'll read the command line only when FileLocation is still empty. That keeps the first-window behaviour the same and respects a path a caller already chose. It is simpler than having File Open clear or bypass the arguments. A test should open a saved file through File Open in a fresh window and check that its contents appear, with the command-line arguments controlled during the test.

In the login handler, DataChange = CreatLogin.dataChange overwrites the flag outright. If the dialog reports no change, a book that already had edits loses its dirty state. The flag should only ever go from false to true there, so I'll set it to True when the dialog reports a change and otherwise leave it alone.